Table cells handle data views wrongly. A cell holding a data view whose only content is a table should get the no-padding style, as a directly nested table does. A cell's usages should also include everything its widget refers to, so that reference lookups stay complete.

The padding check treats a data view as a wrapper around one inner widget. It casts to DataView and tests whether DataView.Widget is a Table. A data view now holds its content as a Widgets list, so that check no longer fits. I'll use a pattern match and count the padding-free case only when the list has exactly one entry and that entry is a Table. A data view that is empty, or that holds several widgets, keeps the normal padding. A nested table directly in the cell still gets "nopadding " as before.

CollectUsages currently defers to the widget's own CollectUsages. That only reports what each widget type chooses to report. Widget types such as Header, NavigationList and DropDownButton have no usage logic of their own, which is probably where gaps appear. Instead, I'll run Usages.Collect over the widget, which walks its storage objects, and add each result from GetAllUsages into the cell's usages. The null guard stays.

Tests should cover three things:
- The padding string for a data view holding a single table, versus one holding two widgets.
- A usage buried in a nested widget showing up in the cell's usages.
- No change when the cell is empty.